The exam-data loading path in the remedical client manager is hard to follow because its local variables have meaningless names such as list, list2, list3, list4, num and examData2. When reading or debugging the refresh and merge logic in GetSelectedExamDatasAsync, it is unclear which list holds cached items, which holds newly fetched ones, and which holds items still missing previews. I want these locals, and the explanatory comment that mentions one of them, renamed to describe what they hold, with no change in behaviour, so the merge logic can be reviewed and maintained with confidence.

GetSelectedExamDatasAsync has several branches that fill _examDatas. In one, under LockOnCollectionChanged, it reads ExamData rows for the examRecordId from _localDataManager, orders them by Index, and adds them if there are any. In the other, it calls GetExamDataIncludeCarotidInfosAsync, works out the new items with GetNewExamDatas, clears _examDatas, rebuilds it from the local cache, and then adds only those new items whose Id is not already present. After that it picks out the items whose PreviewImageBytes is null to pass to SetLoadPreviewImagesSequenceExecutor, and finally numbers every item starting at 1.

None of this is broken. The trouble is readability. The locals are called list, list2, list3, list4, num and examData2, so the reader has to trace each one back to its assignment to learn what it holds. The comment above the merge even says "Only items of list2 still missing are added below", which tells you nothing unless you already know what list2 is. That matters here, because the reason for the Id check after the rebuild is subtle. GetNewExamDatas appears to store items into the cache, so the rebuild may already include them. Without clear names that reasoning is easy to miss.

I will give each local a name that says what it holds. Both cache reads become cachedExamDatas. They sit in separate branches, so there is no conflict, and the same name makes the parallel clear. The result of GetNewExamDatas becomes newExamDatas, which also matches the text already in the log message ("newExamDatas.count"). The filtered list becomes examDatasWithoutPreview. The counter and loop variable become index and examData. I considered pulling the repeated cache read into a helper, since the code suggests it by duplicating it. I will leave that for now. This change should stay a pure rename that can be verified by reading it, and the two reads run under slightly different conditions (one after a Clear).

I need to check that the new names do not clash with anything else in scope. examData is the risky one. The old loop variable was examData2, which probably means an examData was declared elsewhere in this method, perhaps in an earlier branch. C# rejects a local that shadows another local in an enclosing scope, so I have to confirm that any other examData is in a sibling scope rather than an enclosing one, or the code will not compile. The same check applies to index and cachedExamDatas against any outer declarations, including lambda parameters. The comment has to change along with the rename so it names newExamDatas. The log format strings stay as they are.

As for edge cases, behaviour has to stay the same when there are no cached items, when there are no new items, and when the server returns items that are already cached. The Any guards and the Id-based deduplication keep the same logic, only with new identifiers.

A test should pin down the behaviour that this change must preserve. After a refresh, _examDatas should contain the cached items in Index order, followed by any new items whose Ids were not already present, with no duplicate Ids. Indices should be renumbered consecutively from 1. Only items without preview bytes should be queued for preview loading. If those tests pass both before and after the change, the rename is safe.